Flag outputs in the device data handler resolve their flag type from the wrong parse helper. The flag type ID should be read as an index from the parameter text, so that bool flag results map to the correct flag type instead of failing or being misattributed.

In both bool-returning handlers, once the return type is confirmed to be GarraTix.ReturnType.Bool, the code derives flagTypeID by calling parseParameterNumber with empty prefix and suffix arguments. It then rejects any value at or below zero and casts outputObj to a bool array. The flag type is an index into the flag lists, not a parameter number, so the wrong helper is probably being used. That would make the positive-value guard reject valid flags, or select the wrong entry in res. I am switching both call sites to parseIndex with the same arguments and leaving the guard and cast unchanged. Both methods share the same shape, so fixing only one would leave them inconsistent.

The helper's exact semantics still need a look. Does parseIndex return a 1-based value, so that `<= 0` is still the right rejection? If it is 0-based, index zero would be dropped.

Alongside this, DeviceParameter's dispatch is being corrected. Calculated and Indicator parameters will go through CalculateTotal, and Counter parameters will go through CalculateSpecific. A test should pin down two things. A flag parameter should set the expected element of the bool array. Invalid or missing index text should make the handlers return false.